On Mono, selecting a style in 选定样式ComboBox on the copy/transfer tab and then importing it with 从样式导入 uses the wrong style, because the selection gets reset before the import reads it. The chosen style should be kept so that import uses what the user picked.

Right now 复制TabPage_Enter handles 复制转移TabPage.Enter. It refreshes the 自定义13Button and 自定义14Button fonts and colours from WFS, and probably resets 选定样式ComboBox further down the handler. On .NET, Enter fires once when focus comes into the page. Mono seems to raise the page's Enter again every time focus moves between controls inside it. So after the user picks a style and clicks toward 从样式导入, the handler runs again and puts the combo back before the import reads it.

I want the refresh to run only when the page is actually selected. Handling 格式设置TabControl.Selected and exiting early unless SelectedTab is 复制转移TabPage does that, and it behaves the same on both runtimes. Using a flag to suppress re-entry would be more fragile. One case still needs a check: if the form opens with this page already selected, Selected may not fire. A test should pin down two things: after the user picks a style and moves focus inside the page, 选定样式ComboBox keeps the pick; and the buttons refresh when the user switches back to the tab.